Every native import in the C# bindings builds the wrapper library name inline by joining the literal "DravorixWrapper" with the platform suffix from the Wrapper class. That pattern repeats across every input event class (joy button, joy device, joy axis motion and more), often several times per file and with inconsistent spacing. Renaming the library or changing how its name is formed means editing hundreds of attributes by hand, and a single missed one fails only at runtime. The library name should be defined once and used by all bindings, with the resolved name staying exactly as it is today.

Today each extern in these binding classes carries a DllImport attribute whose library argument is the expression "DravorixWrapper" + Wrapper.dll_suffix. In the InputEventJoyButton file this covers the three create variants and the getters and setters for Action, ConnectionID and Button. The partial class files for InputEventJoyButton, InputEventJoyDevice and InputEventJoyAxisMotion repeat it for ctor, dtor, getPtr, the validity and deletion checks, and the owner accessors. The expression compiles only because attribute arguments must be compile-time constants, so dll_suffix has to be a const string and the concatenation folds at compile time.

The problem is duplication, not wrong behaviour. The base name is a string literal copied into every import, and the spacing even differs between files: some write "DravorixWrapper"+ and others "DravorixWrapper" + . If the library is renamed, or the name needs a platform-specific prefix as well as a suffix, every site has to change together. A typo in any one of them still compiles but throws DllNotFoundException or EntryPointNotFoundException only when that method is first called, which can be far from startup.

I will add one name to the Wrapper class that holds the full library name, built from the same literal and dll_suffix, and point every DllImport at it. It must be a const, not a static readonly field or a property, because DllImport needs a constant expression; anything else fails to compile. Keeping it next to dll_suffix means the whole naming rule lives in one spot. I also considered a runtime DllImport resolver, which would allow choosing the library dynamically. But that changes how loading works, depends on the target runtime, and is far more than this needs. A constant keeps the current behaviour exactly and only removes the repetition.

The edge cases are mostly about completeness. Because of the two spacing variants, a search for the concatenation has to match both forms or some imports will be left behind. The new constant must resolve to exactly the string the old expression produced, or every native call breaks at once. Attributes stacked on the same members, such as the MarshalAs return attributes on isValidPtr, isNullPtr and isDeletedPtr and the MarshalAs on setOwner's bool parameter, must stay as they are. Only the library argument changes. Calling convention stays Cdecl everywhere.

Beyond these input event files, the same pattern probably appears in every generated binding in the project, and all of them need the same treatment. If the files come from a binding generator or template, that template needs a look too. Otherwise the next regeneration brings the old inline concatenation back. Once everything is moved over, no source file should still contain the literal "DravorixWrapper" except the one definition in Wrapper.

A test should check that the new constant equals "DravorixWrapper" concatenated with Wrapper.dll_suffix, so the resolved name cannot drift silently. It should also call a native function end to end, for example creating an InputEventJoyButton and reading its Button or ConnectionID back after setting it. That proves the library still loads and the entry points resolve. A check in the build or in review that finds no remaining inline uses of the literal would stop the duplication from creeping back.